Some shared values and types are declared in more than one place. The beneficiary's name in the AMC directory request should come from the single shared definition of `nom_usuel`, not from a duplicate copy. This removes ambiguity and stops the copies from drifting apart.

Today `AnnuaireAMCService` builds `nomDetaille` from a bare `nom_usuel`, which it puts into both `nomFamille` and `nomUsuel`. `nomUsage` stays Nothing, and the civility is set to `long_civilite.Item1`. The bare name resolves to whichever `nom_usuel` is in scope. Since the project is merging duplicated declarations, this probably means one of several copies. Once the copies collapse into the shared one in `ServiceCommon`, the bare reference may become ambiguous or point to something that no longer exists. So I qualify it as `ServiceCommon.nom_usuel`.

I am not renaming the field or passing the name in as a parameter. That would widen the change beyond fixing the reference. The values placed into `nomFamille` and `nomUsuel` stay the same, so the request content should not change.

Other modules that read or write `nom_usuel` still need a look. If code that fills the value writes to a different copy, the request would go out with an empty name. The `encoreEnDouble` list in `UneCopieTests` should shrink as each name is made single, and the test should fail if a merged name reappears in two places.